The rectangular transversal zone elevation drawer still refers to the old unit-system and vertical-alignment enum values, unlike the other elevation and column drawers. It should use the current names so it builds with them and still labels spacing in metres or feet, centred vertically.

Today the drawer builds its spacing label only when there is more than one transversal level. When the unit system equals EnumUnitSystem.International it writes the count times Item.Spacing.Meters with "m". Any other system gets Item.Spacing.Feet with "ft". It then passes TextVerticalAlignment.Center to the distance call. Most sibling drawers compared against EnumUnitSystem.SI, not International, so naming was already inconsistent. They are moving to EnumUnitSystem.Metric and TextVerticalAlignment.Middle. The enum definitions are probably being renamed alongside, so this file has to follow or it will stop compiling.

I keep the logic as it is and only swap in Metric and Middle. Every non-metric system still falls through to feet, as before. The label still only appears when there are more than one level. Other references to the old names elsewhere in the project still need a look. A test should check three things: the metric branch gives "N x spacing m", a non-metric system gives "ft", and the label is drawn middle-aligned.